Two problems in the flight view. First, when opening the runway analysis web view fails, the error is only logged at debug level and the requester never gets a reply, unlike the risk assessment path. The failure should be logged as critical and the sender should get a No result. Second, the TextBox class handlers are registered again every time a FlightView is built. They should be registered only once per application.

In the catch block for OpenRunwayAnalysisWeb, the code logs with s_Log.Debug and then returns. The message action never executes, so whoever sent the request never learns it failed. The risk assessment path below already replies on failure. I will log with CriticalError and call messageAction.Execute with an OpenRunwayAnalysisWebMessage whose Result is MessageResult.No, to match that path. A test should force the open to throw and check that exactly one No reply comes back.

initClassHandler calls EventManager.RegisterClassHandler for TextBox focus and mouse capture, and it does this for every FlightView built. These are global class handlers, so each new view stacks another copy, and the select-all handling runs several times. WPF has no way to unregister a class handler, so the practical fix is a static flag checked at the top of initClassHandler that lets only the first FlightView register. This is probably only called from the UI thread, so I am not adding a lock, though that assumption is worth confirming. I will also update the doc comment. A test should build two views and check that each handler is registered only once.